While assets download or the game loads, the loading panel shows no progress bar, no percentage and no activity label. Players see no sign that anything is happening. Those elements should be visible and show live progress and the download/loading text.

In this update path, each of `_downloadProgress`, `_downloadPct` and `_activityLabel` is null-checked. Then its GameObject is deactivated, and its value or text is set in the same step. So `Value`, the rounded percent string from `StringFormatter.Round(progress * 100f, 1)` and the `Lexicon.Get` label are all written to hidden objects. Nothing ever shows. The bug is the call itself: it hides instead of shows. The fix is to call `Activate()` on each GameObject where `Deactivate()` is called now. The null checks and the value assignments stay as they are.

I am not moving activation into an init step, because this method sets everything each time it runs. Calling `Activate()` on an active object is probably harmless. Whatever hides these elements when loading ends still needs a look to confirm it exists. A test should check that all three GameObjects are active after an update, that the percent text reflects the progress, and that the label follows `GameMaster.Resources.IsDownloading()`.